In the FLBB and Optode overrun tests, the stray "ab" typed right after the bare line feed makes the scenario less clear, and possibly less reliable. Each test should check two things and only those: a lone line feed is handled on its own, and a 2000-character burst then raises the overrun error. The instrument should still recover and reply normally afterwards.

Right now each instrument block in this test types "\n", then "ab", sleeps 200 ms, and sends 2000 'x' characters. It then waits for the overrun error in the .eng log, sends a valid line, and waits for the reply. The extra "ab" is not needed to trigger the overrun, since the burst alone should exceed the buffer. It also muddies what the test is about. It leaves two characters of partial line sitting in front of the burst, so the assertion no longer shows that the lone line feed was dealt with cleanly before the burst. I'm dropping the "ab" and keeping the sleep, so the line feed gets processed on its own before the burst arrives. I'll add a short comment saying so.

The same pattern shows up in both the FLBB and Optode sections, so both get the same edit. The asserted log messages, "[ERROR] FLBB: Error: FLBB EH Message Overrun" and "[ERROR] Optode: Error", stay as they are. So do the recovery checks, the "FLBB reply: Ave 5" wait and the Optode data line. The test should still show that the burst alone produces the overrun and that normal replies resume afterwards.